The reward-merging loop in ExploreRewardPopup builds the same dictionary key from RewardType and AssetId three times over. That makes the loop harder to read and easy to break if only one copy is edited. Tidy it up without changing which rewards get merged or their totals.

Right now the loop over _questData.rewardList concatenates r.RewardType + r.AssetId separately for the ContainsKey check, the indexer that adds r.Value to an existing entry, and the Add call. All three must produce the same string for merging to work. If someone later changes how the key is formed in just one place, duplicate rewards would silently stop being combined, or the indexer could throw on a missing key.

I'll compute the key once into a local and use it in all three places. That is the smallest change that removes the duplication while keeping the existing ContainsKey-then-add shape. Switching to TryGetValue would also work but goes beyond this cleanup. The behaviour stays the same: the key is still the concatenation, the first RewardData for a key is still stored and mutated in place, and the values are still turned into a list afterwards. A test should confirm that entries with the same type and asset are summed and distinct ones are kept apart.